The serial port raises DataReceived on a thread of its own, and the form's handler currently reads the port and updates m_buff and the switch buttons directly from that thread. Cross-thread control access like this can throw or corrupt state. Incoming board replies should be processed on the form's UI thread, and a reply that arrives around the time the port closes should not cause an error.

Today m_sp1_DataReceived starts by reading m_sp1.BytesToRead and then works on m_buff and recolours the btnSW buttons. The existing tests probably pass because the handler gets called on the form's thread in the test setup. A real SerialPort fires the event on a worker thread, though, and WinForms controls and m_buff belong to the form's thread. The fix I want is to check InvokeRequired at the top, re-post the same handler through BeginInvoke with the same sender and args, and return. I prefer BeginInvoke to Invoke because a synchronous Invoke could deadlock if Close is waiting on the port's event thread while the UI thread is blocked. The catch is that a posted call can run after Close. So BytesToRead has to be guarded with m_sp1.IsOpen, and when the port is closed the handler treats it as zero bytes.

For the test, I write a reply of 0xFFFD to the board and then raise SerialPort's OnDataReceived by reflection from a new thread, with null args. I assert that the raise threw nothing, pump messages until btnSW2 is the red one, and record which threads BackColorChanged fired on. The only thread in that set should be the test's own UI thread.